When a test's step info is exported, the record condition (time/voltage/current) shows the voltage and current values formatted as times, e.g. something ending in ":00.000V". Both should appear as ordinary voltage and current numbers with their units, so the exported info reads correctly.

The export builds the record-condition string by formatting stepInfo.ListStep[0].Prt.recordVolt and recordCurr and appending the voltage and current unit strings. Both values currently go through _sysUnit.ToDisplayTimeStr. That looks like a copy of the time segment just above it, which formats recordTime correctly. So a voltage comes out as a clock-style string followed by "V". The fix is to call ToDisplayVoltStr for recordVolt and ToDisplayCurrStr for recordCurr. Those formatters probably respect the configured display units, the same way GetUnitStr picks the unit label, so the number and its label stay consistent.

The empty-string fallback to "0" stays the same and still covers a missing value. The test on the exported file should assert that no line contains ":00.000V". That pins down that voltage is no longer shown as a time. It should also keep the existing checks on the title, the finish message and the row counts.